The texture fill code refers to its three settings through enum types with meaningless names: dag for the wrap mode, dah for the alignment, daf for the texture kind. The same kind of naming appears across the project in gradient, text direction, wrap and TIFF settings. Anyone reading or calling SetWrapMode, SetAlignment or SetTextureKind has to look up what those letters mean. The enums should carry descriptive names that say what they hold, so the code reads clearly and callers can tell which value each setter expects. Behaviour must not change.

Right now the texture fill constructor sets its defaults as dag.None, dah.TopLeft and daf.Stretch, with a scale of 1.0 and tiling off. The three setters take those same opaque types, and the brush-building code branches on daf.Stretch and daf.FitWidth. The logic is fine. The only problem is that nothing in dag, dah or daf tells a reader that they mean wrap mode, alignment and texture kind. I am renaming them to TextureWrapMode, TextureAlignment and TextureKind, and keeping every member name (None, TopLeft, Stretch, FitWidth) so the values stay the same.

The code already suggests another route: one export file aliases these types with using directives, such as TextureKind = bby.daf. I could add similar aliases here, but that hides the bad names instead of fixing them, and each file would need its own alias. Renaming the types themselves is cleaner. After that, those aliases become plain identity mappings onto bby.TextureKind and the other two. That keeps the export file compiling without touching its body, and the aliases can probably be removed later. I am making the same kind of rename for the gradient enums (GradientFillType and GradientFocus), the reading-order and text-fit enums, and the TIFF enums, so the project ends up consistent.

Every reference has to move together: the field declarations, the setter parameters and the comparisons in the brush code. Anything else that calls these setters or uses the old names needs checking, which the compiler will flag. Bits or stored values must not shift, so I am not reordering or renumbering any members. A test should confirm that a fresh fill still defaults to Stretch, TopLeft and None, that each setter round-trips its value, and that Stretch and FitWidth still pick the same brush paths as before.